FreeNative hands each native pointer field to Module1.delete but leaves the field holding the old address. If FreeNative runs more than once, or other code uses those fields afterward, the same memory is freed again or read after release. The class should be safe to tear down repeatedly: after cleanup, every native pointer field should read as null.

Right now FreeNative calls Module1.delete on eleven unsafe pointer fields: the peaks and lines xyz/index/color parms, the triangles xyz/index parms, plus plates color, plates texture base color and coord xy. It never clears them. The comment already says a field that was never assigned goes in as null, so Module1.delete probably tolerates null. The real trouble is fields that were assigned. After one call they still hold released addresses, and a second call, from a dispose path plus a finalizer or from re-running setup and teardown, hands those same addresses to delete again.

The smallest fix is to set each field to null right after its delete. A second call then sends only nulls, which the existing behaviour already handles. A guard flag on the whole method would also stop the double free, but the fields would still point at freed memory for anything else that reads them. Nulling each field fixes both cases and keeps the call order. I'll update the comment to say every pointer is nulled after its delete. Nothing else needs to change. A test should call FreeNative twice and check there's no fault, and check every field is null after the first call, including ones that were never assigned.